When a user types a partial date into the masked date entry, the formatted text keeps a trailing slash. For example, "1203" shows as "12/03/" and not "12/03". The partial date should show without a dangling separator, so the field reads cleanly while the user is still typing.

In the TextChanged handler, the entry strips every non-digit, pads the text on the right to 8 characters with spaces, and cuts anything past 8. It then inserts slashes at positions 2 and 5 and trims the end with TrimEnd(' ', '-'). Because the separator is '/', the '-' in that trim set never matches anything. Only the padding spaces are removed, so "1203" becomes "12/03/". The comment above the code even records that trailing slash as the result. The trim set was most likely meant to hold the real separator.

The fix is to replace '-' with '/' in TrimEnd and to update the comment so it says "12/03". Trimming spaces and slashes together also covers the shorter cases. Two digits become "12". An empty entry ends up empty after the spaces and both slashes are trimmed. A full 8-digit entry has no trailing padding or slash, so it stays "12/03/2024".

The handler sets Text again and relies on the comparison check to end the recursive call. That still needs a look, because removing the slash means backspacing over a separator now behaves differently. A test should pin the results for "1203", "12", an empty entry and a full date.